The RTDB row class has leftover naming problems. There is a redundant using of its own namespace, and a misspelled private event name, interfaseEventChanged. RaiseChanged also uses opaque locals (r, r2). Clean these up so the code reads clearly, and keep behaviour and the public surface unchanged.

The row exposes two change notifications. One is the public Changed delegate field, typed to BaseRtdbRow<TData, TConfigEntry>. The other is the explicitly implemented IRtdbRow.Changed event, which forwards add and remove to a private event currently spelled interfaseEventChanged. RaiseChanged copies each into a local named r or r2, null-checks it, and invokes it with this. The file also has a using of Valbetra.Uvc.Rtdb while already declaring that namespace, so the directive does nothing.

I'll drop that using and rename the private event to interfaceChanged. In RaiseChanged the locals become changed and untypedChanged, and the copy-then-check pattern stays so a concurrent unsubscribe can't null it between the check and the call. I'm not switching to ?.Invoke, because the aim is naming only. Both notifications still fire, typed one first.

The renamed event is private and the interface event is explicitly implemented, so no callers should break. This matches the spelling fixes going into sibling files, such as alarmAmount and GetFirmwareVersion.